Our API wrapper classes send each argument to the engine behind a bare integer type code: 0 for a string, 1 for a string array, 3 for a bool, 5 for an int. Nobody can read these calls without remembering the table, so a wrong code goes unnoticed, and several files carry comments only to explain what the numbers mean. The calls should name the argument type they pass instead. What goes to the engine must stay exactly the same, so overload dispatch and results do not change.

In this study-feature wrapper, each method calls APIEngine.RunMethod with the method name, then pairs of type code and value. activate, discretization, mesh and mglevel pass 0 before every string argument. The two-argument activate passes 3 before its bool. These literals, along with how many pairs are passed, are what tells the engine which overload is meant. For example, activate(physics) returns a bool and activate(physics, state) returns a StudyFeature, and the only difference is the extra pair. Nothing in the code says what 0 or 3 means. That is why the sibling files need comments such as "code 3 marks a bool."

The fix is to write the named APIConstants members in place of the literals: PLString for 0, PLBoolean for 3, PLStringVector for 1 and PLInt for 5. Each is cast to int so that the boxed object RunMethod receives keeps its current type. If the enum value were passed uncast, it would box as the enum type rather than int. The engine's checks on the code would probably then fail, even though the number is the same. I could define local const ints in each class instead, but a shared enum gives one definition for the whole project.

The same substitution goes through the other wrappers: the study and feature lists, component creation, and the ModelNode coordinate setters. Each one must map 1:1 with no code changed, and I still need to check the files I haven't opened yet. A test should assert that the enum members equal exactly 0, 1, 3 and 5. It should also run a bool overload and a string overload of the same method name, such as activate, to confirm that the engine still picks the right one.